Opening the settings screen from the title menu should not force each caller to say explicitly that it is not coming from a match. New title-menu entry points need to open settings with the ordinary, non-match behaviour by default. Match callers should keep working exactly as they do now.

Right now `OpenSettings(bool fromMatch)` requires the flag on every call. It stores the flag in `_settingsFromMatch`. When the flag is false it calls `HideTitleForOverlay()`. In every case it shows `_settingsPanel`, builds the display preview and gives focus to `_settingsBack`. The title-menu path is the common case, and it is also the one other code in the change probably wants to wire up. A delegate or a signal handler with no arguments would then need a lambda only to pass `false`. Giving `fromMatch` a default of `false` makes the no-argument call mean "from the title", which matches the existing branch.

I am choosing the default over adding a separate title-only method. A second method would duplicate the body and risk the two drifting apart. The edge case is any caller coming from a match. It must keep passing `true`, because otherwise the title would be hidden over a running game. I still need to check the other call sites. A test should confirm that a bare call hides the title and leaves `_settingsFromMatch` false, and that passing `true` leaves the title alone.